The XML parsing code across the view models calls ToString() on values that are already strings, sometimes even casting to object first, as with the Keyword query string. This is noisy and inconsistent. I want these assignments to read plainly and consistently everywhere, with unchanged behaviour.

In this view model, each CateContentModel is built from an XML item. TitleCN, TitleEN and ImageURL are set from Element(...).Value.ToString(). Value on an element is already a string, so calling ToString() on it does nothing except hand back the same string. The same pattern shows up in the other view models, including a form wrapped in parentheses. On the search page, the Keyword query string entry is cast to object and then turned back into a string. None of this changes any result. It just makes readers wonder whether some conversion is happening.

The fix is to assign Value directly. I'll do this in every file that repeats the pattern, so the parsing code looks the same everywhere. Behaviour stays the same. If an element is missing, Element returns null and accessing Value still throws, exactly as it did before. The int.Parse calls stay as they are. A parsing test on a sample item should confirm the string fields come out unchanged.